A word-list item's outcome records things like the line number and any card adjustment. It does not record how the take was judged overall, or which syllables were heard against their targets. Results and feedback need both so they can show the verdict and a per-syllable breakdown of each spoken item.

Today `WordListItemOutcome` is a sealed record of init-only properties. Each carries a `JsonPropertyName`, so a stored outcome serializes things like `line` and `adjust`. Nothing on it says whether the take as a whole was judged good or bad. It also keeps none of the recognizer's syllable-level detail, even though the core games code has a `SyllableHit` record pairing heard and target syllables with a confidence and a tone. I will add a nullable `Verdict` of type `CardVerdict`, serialized as "verdict" alongside the existing fields. I will also add `HeardSyllables` as a read-only list that defaults to empty.

I mark the syllable list `JsonIgnore` rather than serializing it. It is per-take working detail that is probably too bulky for the stored payload. The empty default also spares consumers from null checks. Keeping `Verdict` nullable means older stored outcomes without the field still deserialize. The code that builds outcomes after scoring still needs to set both properties. Tests should check that "verdict" round-trips through JSON and that the syllables neither appear in output nor break deserialization.